A healer that stops to heal, gets interrupted (for example when an ally walks past it) and then stops again sometimes heals again too early. It should wait its full attack rate after every heal. Otherwise healing happens faster than its configured rate.

When the cooldown state is On, the enemy switches to PreparingToAttack and starts PrepareAttackCoroutine, which probably waits out the attack rate and then allows an attack. The path that goes back to idle forces the state to On again, but that coroutine is never stopped. If the healer resumes walking while preparing, the old coroutine keeps counting. On the next stop a second coroutine starts, and the stale one can finish early and let a heal through before the full interval has passed.

I'll keep the Coroutine handle returned by StartCoroutine in a new m_prepareAttackCoroutine field. When the idle path runs while the state is still PreparingToAttack, I'll stop that coroutine before resetting the state to On. Checking the state keeps StopCoroutine from being called with a null or already-finished handle. The test should hold wounded, frozen allies behind a healer and let passers push it on and off. It should then require at least two heals, with at least 2.5 seconds between consecutive heals.